The OPC UA client editor hardcodes 9001 as the default server port. The literal appears in several places: the document defaults, the default property dictionary, the migration fallback used when an old server string has no port, and the connection dialog. If the product's configured OPC UA server port changes, new documents and migrated documents still come out with 9001, and the editor no longer matches the runtime. The default should come from the product's central port configuration wherever the editor needs it. While I am in these files, a few vague local names should become descriptive.

Right now the editor document's initialization sets m_Port to the literal 9001. The dictionary of default property values also maps "Port" to 9001. In the migration path that splits an old combined server field into target and port, the else branch, taken when there is no usable port, also assigns 9001. The same literal appears in the sibling document class and in the dialog, where a local port variable is seeded to 9001 next to the 127.0.0.1 domain. The cause is simply duplicated magic numbers. The value already belongs to the product's port configuration, so the editor should stop restating it.

The configuration exposes ConfigSuite.Configuration.ValroVoPorts.OpcUaServerPort. I will read from it at every place that now writes 9001. I could add a local constant in the editor assembly, and that would remove the duplication, but it would still drift from the central configuration. Reading the configured value keeps the editor default and the server default tied to one source. I am assuming OpcUaServerPort is an int or converts to one. It has to work both as an m_Port assignment and as a boxed value in the defaults dictionary. I still need to check its type and whether it is a constant or a runtime-read property, because the dictionary initializer might sit in a static context.

One edge case is migration. Documents saved with an explicit port keep that port, because only the fallback branch changes. Documents saved without a port will now get whatever the configuration returns instead of 9001. That only makes a difference if the configured value is not 9001. I still have to confirm that the configured default is 9001 today, so existing behaviour does not shift without anyone noticing. The migration clears the server field afterwards so the split runs only once, and that is unaffected. The defaults dictionary is probably used to decide whether a property differs from its default when saving or resetting. Both the dictionary and the constructor have to use the same source so they agree.

Every file that contains the literal has to change together: both document classes (constructor defaults, defaults dictionary, migration fallback) and the connection dialog. I will search the project for any other 9001 so the dialog's default and the document's default cannot diverge.

Separately, I am renaming unclear locals so the code reads better. In the validation routine, enumerator3, enumerator4 and enumerator5 walk the Status, StatusRead and StatusWrite tag strings. They become statusEnumerator, statusReadEnumerator and statusWriteEnumerator, and the dispose-and-null logic stays the same. In the other document, doc2 becomes viewDocument, and the variable str becomes tagName in the tag search and enumeration code. The namespace that holds SecurityMemento has an unclear generated-looking name. I will rename it to SecurityMementos and update the using directive in the file that consumes it. None of these renames changes behaviour.

A test should create a new document and check that its port equals the configured OpcUaServerPort. It should check that the "Port" default in the defaults dictionary matches that value. It should also run the migration on a legacy server string with no port and assert the port becomes the configured value, and run it on a string with an explicit port and assert that port is kept. A build check covers the namespace rename.